The test host can't show how the gym looks to the player. `show` reports triggers, nearby labels, sounds and ship state. It does not tell me whether the mirror is actually rendering me, whether the training posters are in front of me, or where the clerk is. I also can't inspect the player's body: which mesh it wears after training, or where the hips, hands and feet sit while seated, benching or flexing. I want `show` to cover the gym's mirror, posters and clerk, and I want a `show body` command. Then appearance and posing can be checked from scripts and tests.

Today the command loop maps "show" straight to Show() and ignores anything after it. Show() prints the trigger ahead, every enabled TextMeshPro with non-empty text within 4 m of the eye, sounds within 10 m, then ship, gym and player lines. The Usage string lists plain "show". Nothing reports the body model or the gym's visuals.

My plan is to keep one verb and branch on its argument. "show body" calls a separate ShowBody, and any other "show" still goes to Show(). That fits how "land company" and "land moon NAME" already take words after the verb, and it keeps the main dump short. Bone positions and mesh names are only noise in a normal look around. The Usage text becomes "show [body]". The gym details go into Show() through a ShowGym call, placed before the ship line. ShowGym returns early when no "CompanyGym" object exists, so output elsewhere is unchanged. It reports the mirror within 10 m, the posters within 4 m and the clerk within 6 m. The mirror line needs to know when the mirror camera last drew and whether the local body was in that frame. That probably calls for a hook on the pipeline's end-of-camera rendering, subscribed when the round is built and unsubscribed in Dispose.

One edge case is that the posters carry TextMeshPro text of their own. The label loop would print every poster line as a generic "label:" next to the new poster report. I'll skip text whose parent's name starts with "Training poster " so the posters are reported only once. The null check on the parent has to come before reading its name. Body rigging also has to work on more than the player: the ragdoll prefab the clerk copies needs the same placeholder rig, so Rig should take a renderer and a transform instead of a whole player.

Tests should cover several things. "show body" should name the trained mesh, for example the Strongman level 1 and 2 meshes, and fall back to the placeholder suit after dying. The hips/hands/feet line should match its format. Bone heights should move as expected when seated, during the bench press and in the F6 flex. In a separate test, `show` near the mirror should report it as drawn.